Two transactional service methods in the transfer code misbehave. When a transfer is missing partway through a batch deletion, the method returns false but the transaction still commits, so earlier deletions stay and the data is left half-deleted. Separately, the save method opens a connection and never closes it. Deletion should be all-or-nothing, and the connection should always be released.

In the deletion path, `UFNoDataException` is caught and turned into `return false`. The method runs under `[AutoComplete]`, and with that attribute the transaction aborts only when an exception escapes. So a normal return votes commit, and every row deleted earlier in the loop is kept. Rethrowing inside the catch fixes this: the exception leaves the method, the transaction aborts, and the earlier deletions roll back. The cost is that callers expecting a `false` result will now get an exception. I still need to check how callers handle this method's result.

`OpTransFormSave` calls `ConnectionCourier.Instance.OpenCurrentConnection()` but never closes the connection, on success or on failure. I'll wrap the body in try/finally and call `CloseCurrentConnection()` in the finally, so the connection is released even when `BFTransformSave` throws. I'm not adding a catch, so exceptions still propagate and abort the transaction. Tests should check two things: a missing transfer mid-batch leaves no rows deleted, and the connection is closed after both a successful and a failing save.